In the friend list loop that builds challenge rows, the component fetched from each new row is held in a variable called item1. That sits right next to the loop's own item and is easy to misread. Give it a name that says what it holds, with no change in behaviour.

Inside the loop over friends, each pass instantiates friendItemPrefab under friendScrollViewContent. It then takes the row's FriendsScrollViewItem into a local named item1 and calls UpdateData with item.userId, item.name, item.coinsEarned and item.challengesWon. Because item1 and item are one character apart, it is easy to read the UpdateData call as acting on the data entry instead of the component. I'll rename the local to scrollViewItem, which matches its type. I won't rename the loop variable item, since the rest of the loop body probably uses it and a wider rename would widen the change.

This is a local rename only. The prefab, parent, arguments and the button lookup with its onClick listener all stay as they are, so nothing at runtime changes. The one thing to check is that scrollViewItem doesn't shadow or clash with another name in that method. Other scroll-view builders are getting the same naming pass, and a compile plus a quick look at a populated friend list is enough to confirm nothing changed.